The sweep-along-path helper copies its parameters and results into aliases before using them. objShape and objPath become Sweep_is_id and Sweep_ip_id, and sol_swept is recast as ent_swep. This adds nothing and makes the function harder to read. The code should use the original names directly, with no change in behaviour. It should match the cleanup already being done in the sibling sweep helper.

The sweep routine copies objShape and objPath into Sweep_is_id and Sweep_ip_id under a comment about "better names". Those names are less clear than the parameters. It then opens the shape as an Entity and the path as a Curve, builds the swept solid sol_swept, and casts it to Entity as ent_swep. That cast is pointless, because a Solid3d is already an Entity. The same comment above it says "Add our new object to the modelspace" although nothing is added there. AppendEntity and AddNewlyCreatedDBObject take the entity either way, so I can pass sol_swept straight through. The aliases only make a reader check whether the two names differ.

I am dropping the aliases rather than renaming them. The parameter names already say what they are, and the sibling SweepAlongPath is getting the same treatment. There it loses entId1, entId2 and the test alias, and its param docs gain the wording. Keeping both helpers in the same shape makes any later merge easier. The null check, the dispose-and-rethrow on sweep failure, the model-space write and the Commit all stay as they are. No new edge cases arise: a wrong object type still yields null from the as-casts and the sweep is abandoned. A test only needs to confirm that a valid profile and path still leave one solid appended to model space.